The TR Mark II firmware file check in FlashBootLoader, which reads S-record (.a20) firmware files, has no test coverage. A firmware file with a corrupted record should be rejected before flashing, while an intact one is accepted. I want a test that pins this down so a regression in the per-record checksum check cannot slip through unnoticed.

FlashBootLoader.GetInstance() gives me the loader, and GetFileInformation(path) returns a bool saying whether a firmware file is usable. The existing TRMark2Tests class is IDisposable and handles measurement overview config files, which has nothing to do with firmware parsing. So I add a separate sealed class rather than mixing in that setup. Only test code changes; I am documenting the intended behaviour, not altering the loader.

To avoid committing binary fixtures, I build the S1 records in the test. Each record holds a byte count (data length plus three for the two address bytes and the checksum), a big-endian 16-bit address, the data, and a checksum of (0xFF − sum of those bytes) & 0xFF, all written as uppercase hex. For the bad case I flip the lowest bit of the checksum, so exactly one byte is wrong and nothing else changes. The first record puts "SPY 2.10" plus a terminating zero at 0x4100. The loader probably reads a firmware name or version from there, so leaving it out could fail the file for a reason other than the checksum. The second record at 0x4200 carries three data bytes and is the one I corrupt, so the test shows that every record is checked, not just the first. Each file goes under a GUID name in the temp directory and is deleted in a finally block. The assertions are True for the intact file and False once one checksum is off.